A customer's current balance comes out wrong when one of their Balances rows has only a loan total or only a credit total recorded. The other column is empty, so that currency drops out of the sum. A missing total should count as zero, so the balance reflects every currency the customer has.

The query reads CurrencyID together with LoanTotal - CreditTotal from Balances for the customer. In SQL, subtracting anything from NULL, or NULL from anything, gives NULL. So a row where only one side has ever been written returns a null difference. The loop only checks IsDBNull on column 0, the currency, and then calls GetDouble(1). A null there probably throws, or at best the row's real amount is lost. The places that write balances also read the current total straight from the column, and they are getting the same null-to-zero treatment, so this read should match them.

I'll wrap each operand in CASE WHEN x IS NULL THEN 0 ELSE x END inside the SQL. That matches the form the balance-update code is switching to, and it keeps the C# loop unchanged. Rows with a null CurrencyID are still skipped, and I'll update the comment to say a null total counts as 0. A test should cover a customer whose rows have LoanTotal set and CreditTotal null, and the reverse. Each should add its non-null amount times the currency rate, with no exception.